The league tests check a player's diamonds and league class by reading the server's account object directly, rather than what the game shows. They should judge outcomes only through the game's own visible state, the same way the attendance and result tests are moving to, so they check what the player sees and do not depend on the server's internal account record.

Today the weekly and daily league tests keep the account returned by TestGame.StartToLobbyAfterTutorial. After the reward popups they assert on account.leagueClass and account.diamond. In the weekly test, those checks duplicate on-screen checks that already follow them: "User/LeagueLabel: Silver League" and "User/DiamondLabel: 60". So I can drop the server-side asserts without losing coverage. The daily test only checks account.diamond being 55. That one needs a replacement, and the natural one is the same label check, "User/DiamondLabel: 55", written in the OnScreen style the weekly test already uses.

Once neither test uses the returned value, I stop binding it to a local and just call StartToLobbyAfterTutorial for its side effect. The setup lambda that seeds weekScores and dayScores on the account stays as it is, since seeding server state before login is fine. Other test files are going the same way: the attendance helper stops returning the account, and the result tests read GameControl and UserControl. Whether StartToLobbyAfterTutorial itself keeps returning the account probably needs a look once every caller has moved off it. What the tests should pin down is that the reward is visible to the player as the new diamond total and league label, not just written on the server.